Many source files carry stale using directives for namespaces that are not used or no longer exist, such as old Data, Messages and Api namespaces. These break or clutter the build and hide real dependencies. Each file should import only what it actually uses and still compile.

This view model imports several CyleVia.PortalApp namespaces that nothing in the file appears to reference: Data.DB, Data.Models, Messages, Data.Manager, Data.Api and Data.Models.Checklists. Those namespaces probably belong to an older structure and may no longer exist. If so, they cause compile errors. If they do exist, they are still noise that makes the real dependencies harder to read. The imports it does rely on stay: the MVVM toolkit, Messaging, Services, Helpers and Services.Navigation. The same cleanup is needed across the project. Elsewhere, stale imports such as `using static Android.Bluetooth.BluetoothClass` and the ApiHttpClient statics go too.

One case needs care. Where a file declares a field of type `Popup`, dropping imports can leave that name ambiguous or unresolved. I fully qualify it as CommunityToolkit.Maui.Views.Popup rather than keep a broad import. ProductSegmentService also becomes partial, probably to support source-generated members. The check is simply that the solution builds cleanly on every target with no missing-type errors.